Two entries in the minor-scale table are wrong. G minor comes back with eight notes, because the tonic G is repeated at the end. C# minor ends on B# when natural minor needs B. Anything built on these scales gets the wrong notes, so both should return the correct seven-note natural minor scale.

In Scales, the SCALE dictionary maps keys like "G Minor" to comma-separated note strings, and getScale presumably splits them into arrays. The "G Minor" entry is "G,A,Bb,C,D,Eb,F,G", with a trailing G that its neighbours such as "F# Minor" and "A Minor" don't have, so it yields eight notes. The "C# Minor" entry ends in B#, which is the raised seventh of harmonic minor. The other minor entries like "D Minor" (ending C) and "A Minor" (ending G) use the natural minor seventh, so C# should end on B. These are data typos, so I'll fix the two strings rather than add normalisation in getScale, such as trimming repeated tonics. That would only hide bad data. Other entries probably deserve a look for similar slips, but I'll keep this fix to these two.

The tests should pin down the exact seven-element arrays for both keys. For G minor that is G, A, Bb, C, D, Eb, F, which also catches any stray extra element. For C# minor it is C#, D#, E, F#, G#, A, B. I'll put these next to the existing D major and Eb minor assertions.